When saving Author settings to a device from Administrative Settings, a failed write or a failure to take the device lock is only logged. The returned per-item results still say Success, so the user is told the save worked when it did not. Both the DM and DCP update paths should report failure in that case.

In UpdateDataToDeviceDM the code first builds listResults, then tries to write under the device lock. If autoLock.IsEnable() is false, retCode becomes SupReclock_err. Any retCode other than SUCCESS is only logged with Log.Output before listResults.ToArray() is returned. Those results were built before the write, so they still say Success. The existing comments even note that the lock failure and write failure are only logged. UpdateDataToDeviceForDCP has the same pattern at its final retCode check.

I don't want to rewrite each entry in listResults. The class already has GetUpdateResultListForNoData, which probably builds a failed result set, so I'll return that whenever retCode isn't SUCCESS, right after logging, in both methods. I'll update the comments to say a lock failure now counts as a write failure. The success path still returns listResults unchanged. A test should force the lock failure and a write error on both the DM and DCP paths, check that no Success results come back, and check that a normal write still returns the original results.